On the leave allocation page, allocations made for a single employee cannot be managed properly from the employee listing. Editing one does not reopen the form in employee mode, and changing its leave type does not get saved. Deleting one from the employee listing, or changing the leave type, switches the page back to the department listing. Editing and deleting employee allocations should work in place and leave the employee listing on screen.

At present the delete command in the grid handler always calls BindMainGrid, which rebinds the department grid even when the employee grid is showing. ddlLeaveType_SelectedIndexChanged does the same. BindCurrentGrid exists, but it chooses a grid from the form's rbDept radio button, which has nothing to do with which listing is visible. The filter radio buttons are a separate control. The update path sends ID and the allocation parameters to UpdateLeaveDetails but never sends LeaveID, so a changed leave type is probably dropped. When a row is loaded for edit, the page sets ddlDept and ddlEmp but leaves the Dept/Emp radios and the related label and dropdown visibility as they were. An employee row (DeptID "0") therefore opens in whatever mode the form was last in.

I'm making BindCurrentGrid decide by PayHeadSlabGrid.Visible, because that is what the user actually sees, and calling it from both delete and leave-type change. Keeping rbDept as the signal would still break after an edit, since the edit now sets rbDept from the row. In the edit load I set rbDept/rbEmp, lblDepp, ddlDept, lblEmp and ddlEmp from whether DeptID is "0", and I add LeaveID to the update call. The stored procedure probably needs a check that it reads LeaveID. The test should filter to an employee, switch the form to department mode and edit the employee row. It should then check that the leave type changes while DeptID stays 0 and Days stays 8. After that it should delete the row from the same listing and confirm the row no longer appears.